When an event is removed from the HUD, the wrong entry can disappear. If other events share the same name or state, the name and state lists drift out of step and later events show mismatched states. Removal should drop exactly the entry found.

Both removal paths find an index `id` and then call `Remove(m_EventHUDName[id])` and `Remove(m_EventHUDCurrentState[id])`. `Remove` deletes the first element equal to that value, not the element at `id`. The state list probably holds few distinct values, so duplicates are likely. Any earlier entry with the same value gets removed instead. The two parallel lists then lose their pairing, and lookups by index for entries between the two removed positions read the wrong state. Duplicate names could cause the same problem in the name list.

The fix is to remove by position with `RemoveAt(id)` on both lists, so the pair at `id` is what goes. In the second path, `doneType` is read from `m_EventHUDCurrentState[id]` before that list is touched, so its value stays correct. A test should add several events with repeated states (and ideally repeated names), remove one that is not the first match, and check that the remaining names still line up with their original states.